The cast window class does not compile. Its named parts (the main grid, the content grid, the phone input box and its popup, the title and bottom bars, the mask grids and the rest) are declared in this file and again where the window builds its layout in code, so each name is defined twice. The file also imports a utility namespace it no longer needs, and its unqualified use of the `RECT` rectangle type no longer resolves. The window should build cleanly, with layout and behaviour exactly as before.

This partial class of the cast window holds a block of internal fields: `WinScreen`, `taskBarItemInfo1`, `GridMain`, `SPGrid`, `ContentGrid`, `PhoneInput`, `InputPopup`, the `wfhtp` and `RightMenu` hosts, `VideoCtrl1`, the `HpImCastNa*` and `ImCastNa*` images, `TopGrid`, `BottomGrid`, `BottomGridMask`, `ReconnectGrid`, `MaskGrid` and more. These read like the fields a markup loader would fill in. But the window now builds its tree in code. It creates `ContentGrid` and `PhoneInput`, adds them to `SPGrid` and `GridMain`, sets `Content = GridMain`, and wires `Loaded`, `Closing`, `KeyDown` and the mouse handlers itself. So the names are probably declared in that code-building partial too, and each one collides.

The fix is to keep one declaration of each name. The code-building side should own it, because that is where each element is created and given its type. I will drop the whole block here instead of trimming the other side. For every name, I still need to check that the surviving declaration has the same type the code here expects. `InputPopup`, for example, is a `PopupEx`, which is now a plain subclass of `Popup`. `WinScreen` and `taskBarItemInfo1` need a look too. If nothing else declares or assigns them, their uses have to point at the window itself (or its taskbar info), or they must be declared once in the other partial.

The `using Slogan.Util;` line goes, as it does from the sibling partial files of the windows. Before removing it I should confirm nothing here still needs a member from that namespace. The rectangle type used with the window-placement calls now lives as a nested `RECT` in `SubPortraitWindow`. So this file gets the same alias `RECT = Slogan.View.SubPortraitWindow.RECT` that another file in the namespace uses, rather than each window keeping its own copy of the struct.

There is no runtime logic to test here. The test is that the project compiles with no duplicate-member or unresolved-type errors. After that, a cast should be opened to confirm the elements exist where the handlers expect them: the picture, the phone input popup, the title and bottom bars, the reconnect grid and the mask.